The regex that strips line breaks from emotion file content before group parsing carries a confusing name that says nothing about its job. Its pattern also lists the carriage return twice. Please give it a name that says it matches line breaks and tidy the pattern. Parsing results must stay exactly the same; this is purely for readability.

The field reReplaceDummy is compiled in the constructor with the pattern \r|\n|\r and used once, in the parsing method. There it deletes every carriage return and newline from content before reGroup and the other regexes run over the single-line result. The name does not hint at that role. The third alternative is a second \r, which can never match anything the first one has not already taken. So dropping it leaves the matched set unchanged, and removing each match one at a time still removes every \r and \n, including CRLF pairs. Output is identical for any input.

I'm renaming the field to reLineBreak and updating its declaration, its construction and its single use in the same file. Since it is private, nothing outside should need a change. I'm keeping the one-character alternation rather than switching to a class like [\r\n] or a multi-char \r\n, so the change stays minimal. A useful test parses content with LF, CRLF and lone CR endings and checks that the groups and emotions match what they were before.